In the Xamarin.Forms row layout, the label that shows the comment count is named `commentsLabelb`. The name is unclear and reads like a typo, so the row-building code is harder to follow. It should have a descriptive name that says it holds the number of comments.

Inside the comment area, the code builds a `commentsImage` and then a label named `commentsLabelb`. That label starts with the text "0" and a black text colour. It binds `Label.TextProperty` to "CommentsNum" and `Label.TextColorProperty` to "CommentsNumColor", and it goes into `commentArea` at column 1, row 0. The trailing "b" says nothing about what the label holds. I'm renaming it to `commentsNumLabel`, which matches the bound "CommentsNum" property and sits well next to `commentsImage`.

This is a rename of a local variable only. The binding paths, the grid position, the initial values and the comment about taps falling through to `NavigateItem` all stay exactly as they are. All three uses sit in the same block, so nothing outside that scope needs to change, although I should check that no other local in the method already uses the new name. No behaviour changes, so no new test is needed. The existing rendering of the count and its colour just has to keep working.